The form's main table layout puts the basic settings group, a middle panel, and a bottom button area in three rows. The rows do not size to their content, so the layout looks cramped or oddly spread. The top two rows should fit their content, and the bottom button row should keep a fixed, predictable height.

In the designer initialization, tableLayoutPanel1 gets two column styles: the first is AutoSize and the second is Absolute at 0. It then hosts groupBox_basic at row 0, panel2 at row 1 and tableLayoutPanel2 at row 2, but it declares no RowStyles at all. Without explicit row styles, the rows probably fall back to default sizing that ignores the children's preferred heights. So the group box and panel are not laid out to their content, and the bottom row's height floats.

I'll add three row styles in the same place the column styles are set: AutoSize for rows 0 and 1 so the group box and panel2 take their natural height, and Absolute 40 for row 2 so tableLayoutPanel2 gets a fixed strip. I prefer this to sizing rows by percent, because percents would stretch content when the form resizes. The .resx resources applied through ApplyResources may also carry layout settings, and it's worth checking they don't conflict. A check should open the form and confirm the bottom row is 40 pixels tall and the top rows fit their contents.